This signature page builds no layout of its own yet. It should show a hint label, a signature pad, a menu bar with cancel and clear, the OK action bar, and no title, so the user can sign and confirm. It should match the other signature pages being reworked the same way.

The class already has SetActionBar, which creates the OK action bar wired to OnOk. It probably also has OnCancel and OnClear handlers and a hint string in m_strHinweis. But there is no InitializePage override of its own, so the page never lays out its elements. The sibling pages are each getting their own InitializePage in the same shape: back button, title, menu bar items, content, then ResumePageLayout(RootElement). I follow that pattern rather than adding a shared helper, because each page's content differs: one has a chooser, one has check boxes, one has a picker.

This page needs no top OK button or header, since the action bar already carries OK. The content is just the hint label at PlaceNotSpecified and the signature field "UNTERSCHRIFT" below it, at full size. OnOk and OnClear probably look the field up by that ID, so that still needs checking. A test should pin down that the UNTERSCHRIFT element exists after InitializePage and that clear and cancel are wired to their handlers.